Terminal sessions on macOS are broken. On Apple silicon, resizing the pseudo-terminal window size has no effect or fails. Spawning a shell through posix_spawnp with file actions and attributes does not work correctly on Darwin. There is also no way to start the child process in a chosen working directory. We need PTY-backed processes to spawn reliably on both Intel and Apple silicon Macs, to honor window-size changes, and to start in the requested directory, so the terminal behaves as it does on other platforms.

Today ioctl is declared as a plain extern taking fd, request and a ref WinSize. That works on x86-64, where a variadic argument still travels in the next integer register, so the pointer lands in the third register as declared. On Apple silicon, though, the Darwin ABI passes variadic arguments on the stack. The native ioctl reads its third argument from the stack slot, not from x2, so it sees garbage and TIOCSWINSZ never gets the real winsize pointer.

I can't mark a DllImport as variadic, so I'll keep ioctl as a public wrapper with the same signature, which leaves callers untouched. It branches on RuntimeInformation.ProcessArchitecture. On Arm64 it calls a second import with the same EntryPoint "ioctl", and that import pads six unused nint arguments to fill x2 through x7. That pushes the ref WinSize onto the stack as the first stack argument, which is where the callee looks for it. Every other architecture uses the fixed three-argument import. Checking process architecture rather than OS architecture matters: an x64 process running under Rosetta must still use the x86-64 convention. The padding trick depends on fd and request occupying x0 and x1, and on WinSize being passed as a pointer.

posix_spawnp currently takes file_actions and attrp as IntPtr by value. On Darwin, posix_spawn_file_actions_t and posix_spawnattr_t are pointer-sized opaque handles, and the function wants pointers to them. The sibling functions such as posix_spawn_file_actions_addopen already pass them by ref. I'll change both parameters to ref IntPtr to match. Every call site then needs updating to pass ref, and any code that passed IntPtr.Zero for "none" needs a local variable; that still needs a look. I'm also adding STDIN/STDOUT/STDERR_FILENO constants for the dup2/addopen wiring, plus posix_spawn_file_actions_addchdir_np so the child starts in the session's working directory. That function exists only from macOS 10.15 on, so the spawn code should probably cope with an EntryPointNotFoundException on older systems.

Testing needs a real macOS host. Open a PTY, set a winsize through ioctl, then read it back with TIOCGWINSZ or `stty size` in the child, on both arm64 and x64. Spawn `pwd` with a chdir action and check the output matches. Spawn a process with file actions and attributes and check it returns 0 and a valid pid.